In the report designer, the zoom buttons are wrong: zoom-out and actual-size turn off while there is still room to zoom out. Selecting a left-aligned control does not push the left-align button either. The toolbar should reflect the real zoom and alignment state.

UpdateZoom disables tbbZoomActual and tbbZoomOut whenever Designer1.Zoom is at or above ZOOM_OUT_MAX. ZoomOut only steps while the zoom is above that floor, so the test points the wrong way. It switches zoom-out off across the usable range. It probably also keeps the ZOOM_IN_MAX branch from ever being reached. The fix is to flip the comparison to at or below ZOOM_OUT_MAX and leave the ZOOM_IN_MAX branch as it is. The boundary value itself should count as "no further zoom out".

The alignment code tests vAlignment as a Boolean. Alignment 0, which is Case 0 and probably Left, therefore reads as False. The sub ends after ResetTextAlignments, and no button stays pushed. Testing against zero would still let unknown values through. Asking whether the value is a defined TextAlignment keeps 0 and rejects anything outside the four alignments. A test should pick a left-aligned text box and assert tbbAlignLeft is pushed. It should also check the zoom buttons at the floor and above it.